The byte-stream file routines do not compile unless the build supplies `System` as an implicit using and treats `IntPtr` as a native integer that converts freely to and from `int`. Without those, `BitConverter` cannot be resolved, and the 32-bit handle read and the zero-handle checks are rejected. The routines should build under either setting and behave exactly as they do now: a stored handle is read back correctly on 32- and 64-bit processes, and a zero handle still returns -1.

Three routines in `ByteStreamFileRoutines` share the same pattern. Each copies `System.IntPtr.Size` bytes, or `zsByte1.Length` in one place, from `zaFileHandle.Block` at `zaFileHandle.Offset` into a scratch array. When the pointer size is 4, it assigns `BitConverter.ToInt32` straight to `zsFileHandle`. When it is 8, it casts `BitConverter.ToInt64` to `IntPtr`. It then rejects the handle with -1 if `zsFileHandle == 0`. The bare 32-bit assignment and the comparison with a literal 0 only compile when `IntPtr` is treated as `nint`, which has implicit `int` conversions. Older language or target settings give `IntPtr` only explicit conversions from `int`. `BitConverter` also depends on `System` being in scope, and this file does not import it.

My fix is to add `using System;` to the file, cast the `Int32` result to `System.IntPtr` to match the 64-bit branch, and compare against `System.IntPtr.Zero`. These forms compile under every configuration. I could switch to the `nint` keyword, but that still needs a newer language version. I could also re-enable implicit usings for the project, but I'd rather each file state its own imports. Several other source files need the same imports: some want `using System;`, and one also needs `System.IO`. I'll add those as well, and I should check the remaining files for the same reliance on implicit usings.

Behaviour should not change. An explicit `int`-to-`IntPtr` cast sign-extends on a 64-bit process just as the implicit conversion did, although the 4-byte branch only runs on 32-bit anyway. `IntPtr.Zero` equals the old 0 comparison. Tests should confirm three things: a zero handle in the block makes each routine return -1, a nonzero handle written into the block is read back and used, and the project builds with implicit usings turned off.